The method that works out the Windows version in the install helper names its locals in an awkward, hard-to-read way. The version structure is `oSVERSIONINFOEX` and the system info is `sYSTEM_INFO`, which just echo the struct type names in odd casing. They are hard to read, easy to mistype, and they clash with the usual C# naming style for locals. The wanted outcome is descriptive camelCase local names in this method. Behaviour must stay exactly the same: the same results, the same version strings, and the same native calls.

The method declares an `OSVERSIONINFOEX` local and sets its `dwOSVersionInfoSize` from `Marshal.SizeOf`. It fills a `SYSTEM_INFO` local through `GetSystemInfo`, then calls `GetVersionEx` on the version structure. Inside the minor-version cases it reads `wProductType == 1` to tell workstation from server, for Windows 7, 8 and 8.1. Everything else is driven by `Environment.OSVersion`. The only problem is the names. `oSVERSIONINFOEX` and `sYSTEM_INFO` are the type names with only the first letter lowered. That makes them look like types at a glance, and they are painful to type.

I'll rename them to `osVersionInfo` and `systemInfo`. These say what each value holds and follow ordinary camelCase. I'm not restructuring anything, such as pulling the product-type check into a helper or dropping the system-info call. This is purely a readability change, and mixing in logic changes would make it harder to check. The `ref` passing, the size initialisation before `GetVersionEx`, and every comparison stay identical. Every use of the two locals must be updated, or the build fails: the declarations, the size assignment, the `GetSystemInfo` and `GetVersionEx` calls, and each `wProductType` check. `systemInfo` is filled but none of its fields are read in these lines, so I should check the rest of the method for any remaining use of the old name.

These are locals, so nothing outside the method can depend on them, and no other file needs touching. The compiler will catch any reference I miss. A test, if one is wanted, would only confirm that results are unchanged. It should check that the returned `OSVersion` and `_osVersionString` match what they were before on the current machine. If the native calls could be faked, it should also cover the workstation and server branches for minor versions 1 to 3.